Several comments and one name in the BIOS readiness code mislead readers. The local that holds the board manufacturer is called `mobo`, so it reads as if it held the whole board. The note above the XMP fallback gives a self-contradictory example: a 5200 kit at 4800 while XMP 5200 is on. The `BiosGuides` summary also pairs menu names with the wrong brands. Please make the names and comments say what the code actually does, so later maintainers are not misled. Runtime behaviour should not change.

In the report-building method, `Str(board?["Manufacturer"])` lands in a local called `mobo`. That value then feeds `BiosGuides.BrandOf` and becomes the first argument to the `BiosReport` constructor. "mobo" suggests the motherboard itself, but the product name already sits next to it as `model`. I'm renaming it `boardMaker`, which matches the comment about an empty maker giving brand Other. I'm not changing the `BiosReport` parameter or the call order. The rename touches only three places in this method: the declaration, the `BrandOf` call and the constructor call. It has no effect outside the method.

The XMP fallback comment is worse. It sits above the branch that returns `ReadinessState.Unknown` for a mid-range speed, but its example says XMP 5200 is on while the kit runs at 4800. That contradicts itself, because if the profile were on the speed would match. The branch exists because a speed above the slow default might be a manual overclock or a partly applied profile, so we can't reliably call XMP off. I'm replacing the example with plain mid-range figures, DDR4 at 3200 or DDR5 at 5600. I'm not stating exact thresholds in the comment because they live in the code above it.

The `BiosGuides` class summary needs the same kind of fix. It should name "Extreme Memory Profile" for GIGABYTE and "Clever Access Memory" for ASRock. The per-brand guide entries probably already use those names, but that still needs a look. Nothing here changes behaviour. Existing tests on brand detection and XMP states should still pass, and they don't need new assertions beyond confirming that the report's first field is still the manufacturer string.